Restoring a backup archive into a folder that exists only in memory, with no URL, does not work, so the report template pickers cannot load their templates that way. Such a restore should rebuild the archive's folders and sequences under the given in-memory root.

Today AddRestoreItems builds item URLs from a destination URI, and a folder in memory has no Url, so that URI is null. GetParentFolder then looks for a matching folder by walking the tree and comparing each folder's Url with the parent URI through SameUri. SameUri returns false whenever either side is null. An in-memory root and the folders created under it have no URL, so nothing matches and the restored items never find their parent. I plan to fall back to a fixed placeholder URI when the destination is null. GetParentFolder will then match by path rather than by each node's Url. It checks that the parent URI is the root or lies below it, then walks the child folders by the unescaped names of the remaining segments, returning null on any miss.

Matching by name should work for URL-backed trees as well, probably. Still, folder names that differ only in escaping or case need a look, because segments are compared with exact name equality while the root prefix is compared case-insensitively. A test should back up samples, restore them through RestoreV1.RestoreToFolder into a new SubFolder, and check that the "Samples" folder holds one sequence whose "Standard" points equal the original values.